Connections for the ProjectManagement application fail or end up with an unusable connection string. The PM connection string is stored in plain form rather than encrypted like the other applications' entries. Connections for ProjectManagement should open correctly. The other applications should keep working as they do now.

Right now both switch blocks that build a connection by application map ProjectManagement to GetConnectionString("PM", IS_WRITABLE_REPORT). That is the same path Manufacturing and Production use. GetConnectionString probably decrypts the stored value. The PM entry is probably kept unencrypted, so running it through that path most likely produces garbage and the connection cannot open. The class already has GetUn_EncryptedConnectionString, which takes the same key and the IS_WRITABLE_REPORT flag. It probably reads the stored value as-is. The fix is to call it for the PM case only.

I could encrypt the PM entry in configuration instead. That would touch deployment settings rather than code, and the code already offers a plain-string path, so I'm switching the PM case over. The same switch appears twice in the file, near both places that build a connection, and both need the change or the two would disagree. I should also check for any other place that reads "PM" through the encrypted path. A test should confirm that a ProjectManagement connection receives the plain configured string for both the writable and non-writable report settings. It should also confirm that the other applications still go through decryption.